The job 26 online test claims to cover a player who adds a friend by code, writes on the wall and sends a gift the friend takes. Most of it skips the game's UI. It opens the network panel and the gift panel from code, builds the message panel by hand, sends the gift straight through NetworkSystem, and reads the wall from the server. That means broken HUD buttons, tabs, dialogs or the friends-tab gift flow would go unnoticed. The test should play these steps the way a player does, starting from the HUD. It should also cover a mistyped friend code and giving a gift from the friend's wish.

Today `OpenGifts` asks NetworkSystem for the gifts, waits for the gift manager to fill, and calls `GiftPanel.Create` itself. The second run opens `NetworkPanel.Create(NetworkPanel.OpenedTab.Players)` and enters the code through the players panel. Then it hides the panel, instantiates `SendMessagePanel` from `PrefabsHolder` with the friend as target, and fires `NetworkSystem.Instance.SendGift` directly while waiting on a `GiftSendedHandler`. The third run reads the wall through `ReadWall` and checks the single entry. Only the code dialog, the message panel's send button and the gift-taking step are real button presses. The HUD, the tabs, the wall's write button and the friends-tab gift path are never exercised.

I want every step to start from something a player taps. Gifts open through `PressHud(HUDPanel.HudButtonType.gifts)`, and I wait for a `GiftPanel` to appear rather than for the manager's list. The network panel opens through the HUD wall button. I keep the existing wait for its `localPosition.y` to reach 120, because the panel slides in. The message goes through the wall panel's `writeMessageButton`. I check the outcome by waiting for a `WallEntryView` whose text is "Hello, Holmes". Since the message is now written and seen where it is posted, the server-side wall read in the third run goes away. Tabs switch through their `UIPanelTab` by name, and I assert that `Tap()` succeeded. Entering a code is needed twice, so I pull the players-tab sequence into a small helper.

The friend flow should also cover a bad code. I enter "not a code" first and dismiss the `MessageBoxPanel` it should raise. Only then do I enter the real code and wait for `IsFriend`. If the error box never appears, `Find` will fail there, which is exactly what I want pinned.

The gift should come from the friends tab: the friend's wish frame, its gift button, then the yes/no confirmation. That needs two things to exist beforehand. First, the friend must wish for something. The wishlist can't hold the charge items and ingredients a player would really wish for yet (issue 19), so in the first run I add CE0001 through the wishlist manager, write it, and run a couple of frames before quitting so the write goes out. Second, the sender must own a CE0001, so I add one to the collection as if found in a room. After confirming I assert the count is back to 0. That proves the gift actually left the sender, which replaces the old sent-handler counter. The third run's `OpenGifts` and take steps stay as they are. It still checks that the friend's count of CE0001 rises.

I also have to look at the friends-tab lookup. I pick the `FriendViewContainer` whose data id equals the decoded code and use `wishFrames[0]`. That assumes the tab lists the new friend with its wish by the time it is tapped. If it loads asynchronously, I'll need to wait on it instead of calling `First` directly.

The test name stays, and its comment is rewritten to list the order: wall message, friend by code, gift of the wish. Whether `PressHud`, `Find`, `Press` and `Button` already live in a shared test helper still needs a look. The collection charge test in another file uses `PressHud` the same way. The test should pin these points: the HUD buttons open the right panels, a bad code surfaces an error box, a posted message appears on the wall, and the friend's wish can be gifted from the friends tab. The gift must leave the sender's collection and arrive for the friend to take.